When an object carrying a particle behavior is deselected in the editor, its effect stops even when the behavior was meant to be running, so live effects die on a simple click-away. Deselecting should stop only a preview, not an effect the behavior is actually running. The spawned effect should also attach to the behavior's own object so it follows that object and is found again on later setup.

In this behavior, OnObjectDeselected calls StopParticleSystemRecursively unconditionally, so a system the behavior is actively running gets stopped just because selection moved elsewhere. The right gate already exists: behaviorRunning. I'll stop playback only when it is false. That leaves the preview-on-selection path working and stops deselection from interfering with real playback. The sibling particle behaviors share the same bug and need the same guard. In those that track emissionEnabled, "Active" should also update that flag so deselection restores the emission state "Active" last set. This file's restore block is empty, so it probably has no such flag to update.

Setup checks transform.Find(behaviorName) under this transform, but it parents the instance to parent.gameObject.transform. Because of that mismatch, the check probably doesn't find an instance parented elsewhere. I'll parent to gameObject.transform so the check and the parent agree. A test should confirm that deselecting while running leaves the system playing, that deselecting while idle stops it, and that repeated setup creates no duplicate instance.